When an Enumerate step gets no usable input and has no enumerate delegate, it returns null instead of an empty sequence. Callers that loop over the result then have to special-case null or they fail. The step should behave like an empty collection so that iteration simply does nothing.

Enumerate has two forms: one takes an object and casts it to TIn, and the other takes typed data. When m_enumerateTask is set, both call it and cast its result to IEnumerable. When nothing applies, both fall through to a final `return null`. The summary comment documents this: a null input with no delegate gives back null. Any caller that puts the result in a foreach probably throws a NullReferenceException in that case, so every caller would need its own null guard. Fixing it at the source is cleaner than adding checks at each call site.

I'll change the final return in both overloads to an empty object array and update the summary comment to match. That keeps the non-generic IEnumerable contract and allocates almost nothing. The delegate path stays as it is, so a delegate that itself returns null still yields null. The comment also says a non-enumerable input throws ArgumentException, and that branch stays untouched. It is still worth checking whether Execute or other callers test for null specifically and would now behave differently. A test should feed null input with no delegate to both overloads and assert that the result is non-null and has zero items.